Payer, recipient and state-code view models write to the database through an Execute/Query helper that doesn't clearly belong to any shared place. All such writes should go through one common module that passes name/value pairs as SQL parameters against the shared connection string, with Nothing stored as database null.

Filer's Delete first runs the DeleteAllFormsByFiler stored procedure directly through DBUtils.ExecuteNonQuery. It then deletes by FilerId from IrsFormData1094B, 1094C, 1096, W3, W3c and StateCode, and finally removes the Filer row and its BusinessEntity row. The ad hoc statements use Execute with alternating parameter names and values. It is unclear from here which Execute these calls resolve to, and SaveRow in the SqlText module leans on a similar Query. I would rather own both paths. SqlText gets a module-level writer that builds a SqlParameter for each pair and runs the command as text on _BaseVM.ConnectionString. SaveRow's insert reads through _BaseVM.GetTable instead. The statements, their order and their parameters stay exactly as they are. Only the call name changes, here and in the recipient and state-code view models.

On edge cases, a value of Nothing must become DBNull.Value. A trailing name with no value after it is silently skipped by the pairing loop, so callers must pass complete pairs. Any remaining Execute or Query callers elsewhere still need a look. A test should delete a filer and check that the six tables, Filer and BusinessEntity hold no rows for it. It should also write a null StateID and read it back as null.